The shared Businessobjects finder library has renamed its enum members to PascalCase. For example, ELogicType now has And and Or, ECompareType has GreaterOrEqual and Equals, and JoinType has InnerJoin. This DAC still uses the old upper-case logic name, so it no longer builds against the library. It also carries an unused using. The goal is to compile cleanly again with the same queries.

This DAC builds ComplexFinder queries for TestSuitePersonEntity. One lookup filters by the calendar resource's CalendarResourceID on PERSONIDFULL and by TestSuiteID on TESTSUITEIDFULL. The other lookup filters by person only. Every token is built with ELogicType.AND_LOGIC, and that member name no longer matches the library's renamed enum. The fix is a name swap to ELogicType.And. Sibling code, which uses AND, AND_WITH_BRACKETS and OR, is moving to the same And and Or members. I'm assuming AND_LOGIC meant a plain AND, so And keeps the generated WHERE clause as it is. That is probably true, but I should check it against the library rather than take it on trust.

The using for BrivoNor.Businessobjects.Database looks unused here, so I'll drop it, as other files are doing for their stale namespaces. If the compiler then reports a missing type, I put it back. I won't touch the comment about the null argument or the rule that the default applies only when a person has exactly one entry, since neither is part of this rename. A test should confirm that both lookups return the same entities as before, including the no-match case and the single-entry default.